In TavernUIIcon, the progress ring update stores the challenge progress in a local named `value`. That name says nothing about what it holds. Renaming it to describe the progress fraction would make the update easier to read. The ring's visible behaviour must not change.

Today the icon reads `tavernController.challengeSelected.GetProgress()` and clamps it between 0.01 and 1. It skips the update when the result is NaN or infinite, so the previous fill stays. Otherwise it assigns the result to `iconProgressFill.fillAmount`. The local holding this is called `value`, which is vague in a Unity script where "value" shows up everywhere. I'm renaming it to `progress`, since that is what it is. The same readability pass renames vague locals and parameters elsewhere, such as `val`, `heroe`, `t` and `str`.

This is purely a rename. The clamp bounds, the NaN/infinity guard and the assignment stay exactly as they are. The existing comment already describes the behaviour in terms of progress, so it stays accurate. The local is only used inside this block, so nothing else needs updating. A test, if any, should check that fillAmount still clamps to 0.01 at the low end. It should also check that a NaN progress leaves the previous fill unchanged.